Our lookup of identity data by CPF builds the request path by dropping the raw CPF string straight into the URL. If the value holds characters such as slashes, dots or '?', the request can reach a different endpoint than intended. The CPF should always stay one literal path segment.

Right now the lookup builds a relative URI of the form /api/keys/{IdnKeyId}/idn/{cpf}, with cpf interpolated as-is, and resolves it against the configured Endpoint. Only the scheme, host and port of Endpoint are kept. A CPF is usually formatted with dots and a dash, and callers may pass other characters. A '/' or '?' would change the path or start a query. A value of "." or ".." would be collapsed when the Uri is resolved and built, so the request would land on a parent route.

Uri.EscapeDataString handles '/', '?', '#', '%' and spaces, but it leaves '.' alone because '.' is unreserved. So I also replace '.' with "%2E" afterward. That also encodes ordinary formatting dots in values like "123.456.789-09". That should be harmless if the server decodes the segment, but the server probably does decode it, and that still needs a check. Tests should cover a formatted CPF, a value containing '/', and the values "." and "..", and confirm that the request URI keeps a single idn segment under the expected key.